Effects whose pack has no localization file of its own still get their names run through localization, so they can pick up translations that belong to another pack. Effect names should be localized only when the owning pack provides its own localization file. Otherwise the name from the "name" attribute should stay as written.

When an effect element has no "textid" attribute, the reader takes the "name" attribute. It then always passes that value through MetaInfo.GetLocalizeString. Nothing checks whether the effect's own pack has localization data. So a pack that ships no localization file still has its names rewritten by whatever lookup that call falls back on. The effect already knows its owner through Parent, and that owner, when it is an EffectGroup, carries a MetaInfo with a LocalizationFile.

I will gate the existing lookup instead of rewriting it. I cast Parent to EffectGroup and localize only if the cast succeeds, group.MetaInfo is non-null and its LocalizationFile is non-null. Every other case keeps the raw name: no parent, a parent that is not an EffectGroup, missing MetaInfo, or missing file. The call itself still goes through MetaInfo.GetLocalizeString. Whether that reads exactly this group's file still needs a look. Tests should pin three things. A pack without a localization file keeps the raw name. A pack with one gets the localized name. The "textid" path behaves as before.